In the gizmo-drawing method of ProjectileGizmo, the saved gizmo matrix and color sit in locals named `temp` and `temp2`. These names say nothing about what they hold, which makes the save-and-restore logic harder to read and maintain. They should have descriptive names, with behaviour unchanged.

The drawing routine first calls OnEnable(). It then stores Gizmos.matrix and switches the matrix to transform.localToWorldMatrix. It stores Gizmos.color and switches it to m_Color. Next it draws either the box or the sphere shape, and at the end it puts both values back. The comment already states the intent: later gizmo drawing must not be affected. The names `temp` and `temp2` hide which value is which, and the restore at the bottom is far from the save at the top, so the numbered suffix makes a swap mistake easy to miss. I'll rename them `oldMatrix` and `oldColor` so each restore line plainly matches its save. This is a pure rename of locals. Nothing outside the method refers to them, so no other part of this file needs to change.

Order and behaviour stay exactly as they are: the color is still restored before the matrix. There are no edge cases to add, because no branches change. A test would be of little use here beyond checking that Gizmos.matrix and Gizmos.color come back to their earlier values after the method runs, and that already holds.